Every user can currently skip payment approval, even users who were never given the "Payments without Approval" permission. That permission should be honoured, so only users who actually hold it can make payments without approval.

The settings query unions in a 'pn3' row that counts the login user's rows in userPermissions for the 'Payments without Approval' permission. In the reader loop, any row whose ftype is "pn3" sets paymentswithoutApproval to true. But count(*) always returns exactly one row, even when the count is 0, so the row always arrives and the flag is always true. The existing comment records this without treating it as a problem.

I could change the SQL so the row is only returned when the count is non-zero, for example with a HAVING clause. It is simpler and easier to read to keep the row and read its value: the flag becomes true only when dr[1], the fentry column, is not "0". The comment should say that the row holds the count.

A test should cover two cases. A user without the permission should end up with the flag false, and a user with one permission row should end up with it true.